The AirPlay receiver executable name "AirView 悦投.exe" is hard-coded in several places. These are the firewall rule setup plus the receiver's launch and presence checks. Renaming or repackaging the receiver means hunting down each copy, and a missed one silently breaks AirPlay. The name should live in one place.

Today LanFirewall builds the program path for the "airplay" service by joining the base directory, "receiver" and the literal "AirView 悦投.exe". AirPlayReceiver repeats the same literal twice: once in the ProcessStartInfo that launches the child, and once in the File.Exists check that reports "缺少 AirPlay 组件". If these copies drift apart, the firewall rule can point at a file that does not exist. LanFirewall then returns null because of its File.Exists guard, so the rule is skipped and nothing warns about it. Keeping the name in one shared place, AirView.ReceiverFile, lets every caller resolve the same file. I prefer a single static member over passing the path around, because each call site already builds its own directory (BaseDirectory/receiver versus root).

The value has to stay exactly the current file name, non-ASCII characters included, so nothing changes on disk. Any other reference to the literal in the project probably needs a look too. A test should check that the firewall program path and the receiver launch path end in the same file name.